When a received dump cannot be unstuffed, ProcessDump still carries on and reports success, and the connection is left in the Syncing phase. A failed unstuff should be logged, reported as a failure, and leave the connection phase as it was before processing began.

ProcessDump sets connPhase to Syncing before it unstuffs the dump. The unstuffing sits in a try block whose catch only logs the exception through logError and then falls through. Afterwards the code goes straight into setting scene info and the rest of the parsing, and at the end it unconditionally returns true. If the unstuff fails and buff ends up null, the later parsing probably faults or produces nonsense, the caller believes the dump was handled, and connPhase stays stuck at Syncing.

My plan is to remember the phase in a local just before assigning Syncing. Right after the unstuff block, if buff is null, I log a "could not be unstuffed" error, restore the saved phase and return false. I check buff instead of adding a flag in the catch because null covers both the case where an exception was thrown and the case where the unstuff returns nothing. Restoring the saved value, rather than picking some fixed phase, leaves the connection exactly where it was. The closing comment also needs to say that true now means the dump was unpacked and parsed. Callers of ProcessDump still need a look to make sure they act on a false result. A test should feed in a dump that cannot be unstuffed and check three things: the method returns false, the phase is unchanged, and no scene parameters are written.